The loop that pushes Sisulizer translations back into the PS3DB help-provider XML properties is hard to follow. Its locals have names like pair2, str2, node2 and va, which say nothing about what they hold. These are the property entry, the LCID parsed from the property key, the FileItem node and the bare FileItem id. Anyone touching the LCID matching or the displayedName replacement has to rebuild that meaning by hand. I want these locals to have descriptive names. Behaviour must stay exactly the same, because this code writes the translated XML back into the properties dictionary.

For each translated pair, this code takes the LCID and converts the Sisulizer string. It then walks every entry in properties. From each key it pulls the segment after the last "Languages\" and compares it with the LCID, either directly or through the parent culture via CultureInfo. On a match it loads the entry's value as XML and finds the HelpProviders/HelpItem/FileItem node whose id equals the id with the "HelpProviders/HelpItem/FileItem/@displayedName_" prefix stripped. If the old value is not empty, it overwrites displayedName. It then stores document.InnerXml back under the same key. The only problem is readability. The names pair2, str2, node2 and va give no hint of their roles, so I will rename them to propertyEntry, propertyLcid, fileItemNode and fileItemId.

A pure rename is the right scope. Reshaping the logic at the same time, for example guarding the Substring and int.Parse calls, would change the behaviour. The existing comment already warns that keys without "Languages\" followed by a numeric LCID throw, and I am leaving that as it is. The new names must not shadow anything in scope. pair, id, lCID, oldValue, document and list stay untouched, as do flag, separator and the break after the match. Because the locals are method-scoped, nothing outside the method references them. Other tooling files are getting similar renames (tmp, path1, attributes2, s1/s2), but each one stands alone.

A test should confirm that the output is identical. Given a properties dictionary keyed with "Languages\<lcid>" paths and FileItem XML, the rewritten InnerXml should be the same for both kinds of match: an exact LCID and a parent-culture LCID. With an empty translation, the XML should be left unchanged and StatTrad.AddLabelNotTranslateSisulizer should still be called.